The row of quick-entry buttons at the top of the main form (收入, 支出, 转账, 借入, 借出) takes up too much width and starts too far left. This crowds the space to its left, where other controls in that strip need room. The five buttons should be slightly narrower, sit closer together and begin further right, while ending at about the same right edge as before. Their labels must stay readable, their order and tab order must not change, and each button must still open the same entry window it opens today.

Today the five buttons, btnBorrowAdd, btnInOutAdd, btnTransAdd, btnBorrowDetailAdd and btnInOutDetailAdd, are each 55 by 23. They sit on a 58-pixel pitch starting at x = 330, so the group covers 330 to 617 at y = 3. That uses horizontal space the rest of the strip probably needs. The wish is to free the area left of the group, roughly 50 pixels, without pushing the buttons much further right.

My plan is to shrink each button to 47 wide and put them on a 49-pixel pitch, leaving a 2-pixel gap. The group then starts at 380 and ends at 623, six pixels past the old right edge, and gains about 50 pixels on the left. Every label is two Chinese characters, so 47 pixels should still hold the text without clipping at the default font. I will confirm that by eye, and also at a higher DPI scale, because WinForms scales the sizes but text can still clip. The height stays 23, y stays 3, and TabIndex 27 to 31 and the Click handlers stay as they are, so keyboard order and behaviour do not change.

One option is to wrap the row in a FlowLayoutPanel or anchor it to the right, so positions follow the container. That would mean restructuring this part of the designer code and possibly the parent layout, which is more than this adjustment calls for. The rest of the form uses absolute positions, so fixed coordinates keep it consistent. The cost is that the numbers must stay in step by hand: any later button added to this row needs the same 47/49 rhythm.

I still need to check whether anything in the strip sits at or just past x = 617. The group now extends to 623 and could overlap or touch it. I also need to check that the parent container is wide enough at the form's minimum size so the last button is not cut off. Probably the freed space on the left is meant for a control being widened or added elsewhere in the form, so that control's bounds should end before 380. There is little to automate for a pure layout change. The check is to open the form at its default size and confirm five evenly spaced, unclipped buttons with no overlap, and that tabbing and clicking each one opens the same entry window as before.